The install tests drive the installer's windows through xdotool, but the helper that calls it can stall: it redirects stderr and never reads it, and it lets xdotool inherit the test runner's stdin. It should run xdotool the same way the tests run other processes, so window lookups never hang.

Today `Xdotool` starts xdotool with stdout and stderr both redirected, reads stdout to the end, waits, and returns the trimmed text. Stderr is never read. If xdotool writes enough errors or warnings to fill the pipe, it blocks while the test blocks on stdout, and `Window` never gets its answer. Stdin is not redirected either, so the child shares the runner's input. The file probably already has a `Run` helper that handles these cases, and I would rather reuse it than add a separate stderr drain here.

So I pass the same ProcessStartInfo to `Run`, now with stdin redirected too, and join its `Lines` with newlines. That should match the old trimmed output for callers like `Window`, which need the window id or an empty result. I still need to check that `Lines` drops blank and trailing lines, so an empty search still comes back as an empty string. A test should pin down that `Window` returns an id once the title appears, and that it returns once no window matches when `shown` is false.